In the level editor's preset-collection check, the local variables `flag` and `feature` have misleading names. `flag` holds the normalized collection key, for example "Type_2_1". `feature` holds how many of that key may still be used. These names make the validation logic hard to follow and easy to break. The locals should get names that say what they hold, and the behaviour must not change at all.

The loop reads `rowSpan` and `colSpan1` from each preset's collection data. It builds a key with the larger span first, so a 1x2 and a 2x1 of the same type both map to "Type_2_1". It then looks that key up in `collTemp`. If the key is missing, the preset uses a collection the random set doesn't have, and the method returns false. Otherwise the count is decremented and a `Rect` is added to `tupleRects`. The logic is fine. The trouble is the names: `flag` suggests a boolean, and `feature` says nothing about being a remaining count.

I'll rename them to `collKey` and `leftCount`. This is a pure rename inside one method. The string concatenation, the `TryGetValue` call, the decrement and the `Rect` construction stay identical. Nothing outside this scope refers to these locals. I'll keep the existing comments, which already describe the key format and the rule that every count must end at exactly 0. Existing tests of preset validation should still pass: matching presets, too many presets, too few, and a key absent from `collTemp`.